On first start, the default "Local data source" is registered in the options, but its XML connection file is never written to disk. The source exists only in configuration until something saves it. The file should exist from the very first launch, so the source is real and usable immediately.

Right now, when DataSourceList is empty, the startup code builds a BaseXmlConnectionDataSource. It sets the name to "Local data source" and the FileName to a path inside DataFolder. It adds the source to the list and saves the options. Nothing creates the file itself, so the options point at a path that probably doesn't exist until the user saves a connection. I want to call SaveConnection(null) on the new source before adding it, so the empty file gets written at that point. I still need to check that SaveConnection accepts null and writes an empty document rather than throwing.

The first-start test already asserts that the single saved data source is named "Local data source". I'll cast that entry to BaseXmlConnectionDataSource and also assert that File.Exists(saved.FileName) is true. That needs the BaseXmlConnectionDataSource namespace imported in the test. The test then fixes two things: the persisted option refers to the XML source, and its file is present on disk.